No test covers what happens when the server announces maintenance. The client should restart the game and go through login and client initialization again. Without coverage, a regression could leave players stuck after maintenance instead of reconnecting cleanly.

The existing tests in Flibustiers.Tests drive a GameRun: they tap UI paths and check which server calls were made, for example RemoveSocialAccount. None of them exercises the server pushing NotifyServerMaintenance. That notification is supposed to restart the game, and a restart should show up as a second Login followed by a second ClientInitialized. I want a test that pins down exactly that, rather than checking some internal restart flag. Counting calls on run.Server.Calls keeps the check to what the server sees, and it matches the style of the other tests.

The restart is asynchronous. Asserting right after Notify would race, so I wait with run.Host.FramesUntil, bounded at 3000 frames, and assert that it returns true. The counts must equal 2, not "at least 2". That catches a restart that never happens, but not a restart loop, since the wait ends as soon as both counts reach 2. I send an empty ServerMaintenanceInfo, since the test only cares about the restart itself.